Error descriptions and value conversions are still reached through the `galvaVia` object at many UI call sites, including the two "FunctionGeneratorRun fail!" message boxes here. These helpers are general utilities, not tied to one device wrapper. They should be reached through the project's shared utility class everywhere, so callers stop depending on that object and the error text stays consistent.

In this file, when FunctionGeneratorRun fails, two branches build a SOFTWARE_ERROR message box. Each appends `galvaVia.GetErrorDescription()` to "FunctionGeneratorRun fail!" and shows it with OK for both button arguments. Other UI files follow the same pattern for the modulation, marker, reference clock, channel coupling and noise-level errors, and they also use `galvaVia` for conversions such as NoiseLevelVoltageToPercentage and HighLowLevelToAmplitude. The helpers are moving to `clsUtility`, so every caller has to switch together or the build breaks. I am only changing the receiver. The message prefix, the button arguments and the ShowDialog handling stay as they are.

The other option is to keep a forwarding member on `galvaVia`. That would leave two ways to reach the same helper, and the point is to drop the dependency, so I will call `clsUtility` directly. I still need to check that `clsUtility.GetErrorDescription` returns the same text, probably by reading the same last-error state, so the messages do not change. After that I will search for any remaining `galvaVia.` uses. A test should force FunctionGeneratorRun to fail and check that the label is "FunctionGeneratorRun fail!" followed by the description of the current error.